Exporting conversation diagnostics from the chat panel handles the save picker's result as if it were a list of files. The save picker gives back a single file, or nothing when cancelled, so the export should use that result directly. Cancelling should still write nothing.

The export handler in ChatPanelView awaits StorageProvider.SaveFilePickerAsync, with a fixed title, a suggested file name and a text file filter. It stores the result as IReadOnlyList<IStorageFile>? and takes files?.FirstOrDefault(). That is the open-picker pattern. The save picker returns one IStorageFile? rather than a collection, so this declaration does not match what the call returns and probably fails to build. I will assign the awaited result straight to an IStorageFile? and leave the rest as it is: the conditional that opens the write stream only when file is not null, and the writer-is-null branch that follows.

I am not going to wrap the single file in a list just to keep FirstOrDefault. That adds nothing, and it hides what the API actually promises. I also need to rewrite the comment. The old one talks about a cancelled picker returning null or an empty list, but the only case left is null. When the user cancels, file stays null, no stream is opened, and control goes to the existing writer-is-null branch.

To check it, I want to confirm two things. First, choosing a location writes the diagnostics text to that file. Second, cancelling the picker neither throws nor creates a file. This is probably easiest to verify by hand, since the picker is UI.